Comparing the data of PostgreSQL tables that have timestamp or interval columns fails when the type names are built without any server information. The type names should still come out, with their precision, treating the server as not Amazon Redshift, so these comparisons work.

AddPrecision and AddIntervalPrecision both cast serverInformation.GetProperty("IsAmazonRedshift") to bool before doing anything else. When a caller has no server information and passes null, that dereference throws. This probably happens on the data comparison path for timestamp and interval columns. The Redshift check only decides whether to drop the precision, so a missing server can simply count as "not Redshift" and the normal formatting can go on.

I will guard each check with serverInformation != null rather than make every caller invent a server object it does not have. In AddPrecision, the condition becomes (serverInformation != null && redshift) || precision == null, because && binds tighter than ||. A null precision still returns the name unchanged whether or not there is a server. The other callers and the Redshift behaviour stay the same. A session test should create a table with timestamp and interval columns, run a data comparison on it, and check that it completes without throwing.